In the loan test, the assertion that player 1049's current contract belongs to team 3 crashes with a null reference when no current contract is found. It should instead fail as a normal assertion with a readable expected/actual message, so a regression is reported clearly rather than as an exception.

The test checks a loan of player 1049 to team 3. It confirms there is no pending proposal, no type-39 message, and that the player's civil-status team is 3. It then reads Id_equipe straight off the result of Contrats_SVC.RechercherContratJoueurEnCours(1049). If the job does not leave a current contract, that call probably returns null, and the member access throws a NullReferenceException. The test then aborts with a stack trace instead of saying which expectation failed.

I'll use the null-conditional operator so a missing contract becomes a null value. I'll compare it with Assert.Equal<int?>(3, …). The explicit int? type argument is needed because 3 is an int and the other side becomes nullable. A separate Assert.NotNull before the check would also work, but one comparison keeps the test short, and a missing contract still fails clearly as 3 against null. The other assertions, including Pret_SVC.IsJoueurPrete(3, 1049), stay as they are.